When code calls EndScope on a nested transaction scope and then disposes that same scope, for example by ending it explicitly inside a using block, the Dispose ends the parent scope as well. The parent's work is then committed or rolled back too early, and later scope operations run against the wrong level. Ending a scope explicitly and then disposing it must end exactly that one scope. The parent has to stay open and keep its own commit vote until it is ended itself.

Today Dispose just calls EndScope. EndScope returns early when transactionRolledBack[transactionHandle] is already set, and the comment next to that check says this lets a scope be ended twice. It does not work that way. When a scope ends, its entry is flagged and transactionHandle is decremented, so after an explicit EndScope the handle points at the parent. The parent's entry is not flagged. The second call from Dispose passes the check and ends the parent. The check only catches a handle that already points at a flagged entry, which is not the EndScope-then-Dispose case.

I will add a private Boolean, scopeEndedBeforeDispose. EndScope sets it right after it decrements the handle. Dispose takes resourceLock for writing, calls EndScope only when the flag is clear, and then clears the flag. EndScope already takes the same lock, so I need to check that WaitToWrite can be re-entered by the thread that holds it. The block that finishes the SQL transaction clears the flag together with the dictionaries and rollbackRequested. After an explicit end of the outermost scope, the later Dispose then probably reaches the early return for "no open scope" and does nothing, which is worth confirming. I also correct the misleading comment.

The flag belongs to the manager, not to each scope, so this assumes every EndScope is followed by its own Dispose before any other scope ends. I will check whether callers ever call EndScope without a matching Dispose. Tests should cover these cases: a nested scope ended explicitly and then disposed leaves the parent open and able to commit; a plain Dispose still ends one scope; Dispose without Complete still makes the whole transaction roll back.